Metafile playback needs a Windows device context, and the shared native-interop helper class gives no way to get one. It only wraps messaging, key state, scroll info and window scrolling. I want code elsewhere in the library to be able to get, create, release and delete device contexts through that class, so the interop stays in one place.

Today NativeMethods is a thin set of USER32 wrappers: message sending, key state, GetScrollInfo/SetScrollInfo, window scrolling, and a GDI+ 3D border painter. All of its scroll imports are private and sit behind managed helpers that take a control or a handle. Metafile playback probably needs a screen-compatible DC to build or replay against, and nothing here provides one. I'll add four imports: GetDC and ReleaseDC from USER32, and CreateCompatibleDC and DeleteDC from GDI32. I'll place them next to the scroll imports and update the class summary to say what they are for.

I'm making them internal and not writing managed helpers around them. The playback code has to control the DC's lifetime itself: GetDC pairs with ReleaseDC, and CreateCompatibleDC pairs with DeleteDC. Mixing those pairs up, or missing one, leaks GDI handles. The callers that use these probably still need checking for try/finally release and for a zero handle coming back. A test should play a metafile many times and confirm the process's GDI object count doesn't grow.